The field holding the target shape's colour in this radar-style UI element is called Amber2. It still reads like a fixed amber constant, but it actually holds whatever club colour the caller passes in. Rename it so the name says what it holds. That way readers and future maintainers are not misled about where the colour comes from. Behaviour must not change.

Right now the element keeps two colours. `_color` is the player's team colour, set through SetAccent. The second field is declared as `Amber2`, initialised to the static `Amber`. The update method overwrites it with `targetColor` each time it runs, and the draw pass reads it into `a` to build the fill and pulsing outline of the target polygon. So `Amber` is only the starting value. Naming the field after it suggests a fixed palette entry, and the comment beside it already calls it the target's club colour. I'll rename it to `_targetColor`, which follows the underscore convention of the other private fields like `_color` and `_targetAlpha`.

Amber stays as the initial value. That keeps the no-target-yet case the same. The initialiser refers to the static readonly `Amber`, which is declared later in the class, but statics are set up before instance fields, so that ordering still works. All three references have to move together: the declaration, the assignment in the update path, and the read in the draw code. Nothing else should touch the field, since it is private. Probably no test is needed for a pure rename; compiling is the real check. A quick visual check that the target outline still takes the selected club colour would confirm nothing regressed.